Every data-access method that catches a SqlException has to cast its factory, selector or mapper to IDbToBusinessEntityNameMapper before handing it to HandleSqlException, and the state switch casts its error codes to byte. These casts are only checked at runtime. A factory that lacks the mapper fails with an InvalidCastException and hides the database error. The compiler should enforce the mapper requirement instead.

Right now each catch block calls HandleSqlException with something like (IDbToBusinessEntityNameMapper)factory or (IDbToBusinessEntityNameMapper)selector. The comments at some call sites explain why: the local is typed as IDeleteFactory or similar, and only the concrete class also implements the mapper. That cast is the weak point. If a factory ever lacks the mapper, the cast throws inside the catch, and the caller gets an InvalidCastException in place of RepositoryValidationException or ConcurrencyViolationException. Inside the handler, the switch on ex.State compares against (byte)SQLServer.ErrorCodes values, which is the same kind of noise. I could keep the casts and add a runtime type check, but that only moves the failure. I'd rather make the types line up so that passing factory, selector or mapper directly compiles. That means the factory and selector interfaces, or HandleSqlException's parameter, probably need adjusting. Every call site in every repository then drops its cast, including the redundant (SqlException)ex in the instrument repository.

The ErrorCodes members also need to compare directly with ex.State. How those codes are declared still needs a look. The comments that say "the cast is needed" go stale and need a pass. Behaviour should not change otherwise. A test should pin it down. A SqlException in the validation state must still produce RepositoryValidationException, with the property mapped from the text before the first colon and the next part as the message. A SqlException in the concurrency state must still produce ConcurrencyViolationException.